The generated On.* hook classes for event-args types and their OriginalMethodDelegate members refer to System.Reflection.BindingFlags, System.IntPtr, System.AsyncCallback and System.IAsyncResult without the global:: prefix. In at least one file the MonoMod.RuntimeDetour call itself is also unprefixed. Because these classes sit inside namespaces such as On.HookEvents.Terraria and inside nested types like Main, a nearby namespace or type named System or MonoMod could capture the name and break the build or bind to the wrong type. Every such reference in the generated hook code should be fully qualified, so that it always resolves to the framework and MonoMod types.

Every event in this class has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or HookEndpointManager.Remove, and the target member is found by reflection on NPCChatText_GuideReverseCraftingEventArgs.OriginalMethodDelegate: its constructor, Invoke, BeginInvoke or EndInvoke. The HookEndpointManager call and the event-args type already carry global::. The arguments inside the lookup do not. The BindingFlags members Public, NonPublic and Instance are written as System.Reflection.BindingFlags.*, and the parameter types as typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult).

That leaves the lookups open to name capture. The code lives inside the static partial class Main, which is probably within an On.* namespace. C# resolves a leading System by searching outward through the enclosing types and namespaces before it reaches the global namespace. Anything named System along that path would shadow the real one. That could be a nested type or a namespace segment from the hooked assembly, since hook classes mirror the target's namespace layout. The result would be a compile error, or a silent mismatch where typeof yields the wrong Type, GetConstructor or GetMethod returns null, and the detour never attaches. The sibling file for SortBabyBirdProjectilesEventArgs shows the same weakness on a different token: its BindingFlags are already global-qualified, but the MonoMod.RuntimeDetour call is not.

I could add using aliases, or rely on the surrounding namespaces never containing a System. Neither is sound for generated code that mirrors arbitrary target namespaces. Explicit global:: on every external type reference is the form this file already uses for HookEndpointManager and the event-args types. Applying it uniformly keeps the output consistent, and the result no longer depends on where the class lands. The fix belongs in the emitter, so that every generated file picks it up, including the GetNurseHealCostEventArgs and PartyGirlSwapMusic files and others not open right now.

Only the spelling of names changes. The flags stay Public | NonPublic | Instance, or the existing order where a file already differs. The parameter arrays keep their exact types, so the same members are resolved as before. The existing comments stress two requirements: remove must repeat add's lookup word for word, and it must receive the same delegate instance. So each add and remove pair has to be updated together. If only one side changed, the two would still resolve identically at runtime, but the symmetry the comments call for would be lost, and a later edit could drift. typeof(object) and new Type[] are left as they are here. The keyword alias cannot be shadowed. The unqualified Type is a remaining gap that probably deserves the same treatment; the SortBabyBird file already writes new global::System.Type[].

For edge cases I am mainly thinking about BeginInvoke, which has two parameters and mixes a framework type with object. Invoke takes an empty array, so there is nothing to qualify in it. I also need to check that no generated file keeps a bare System. or MonoMod. prefix in an accessor body, since any missed spot reintroduces the capture risk.

A useful test compiles the generated hooks in a fixture that declares a namespace or nested type named System, and another named MonoMod, inside the On.HookEvents.Terraria hierarchy, and asserts the build succeeds. A runtime check should add and then remove a hook for the OriginalMethodDelegate constructor, Invoke, BeginInvoke and EndInvoke. It should assert that each reflection lookup returns a non-null member and that removal detaches the handler. A snapshot of the emitted text can also assert that every System and MonoMod reference starts with global::.